The test that opens storm editor windows from their commands and checks each one appears does not yet cover the minor loss coefficient, flow-headloss curve, weir depth coefficient, weir submergence and vortex valve editors. The 137 storm schema now supports these types, so their windows should open cleanly. The test needs to cover them so a regression in any of those editors is caught.

The test keeps a dictionary from CommandType to the expected form type name. It runs each command, collects the windows that appear through an idle handler, and checks them against that name. The comment above the storm block lists what the 137 storm schema holds: the SWMM scenario results, control structure, extreme flow and unit sanitary load types, the design tables, storage chambers, the climatology rainfall-runoff fields and the snow pack number formats. The minor loss, flow-headloss curve, weir and vortex valve types now belong to that schema too, but their commands are not in the map, so nothing checks that those editors open.

I'll add five entries in the same style: MinorLossCoefficients, FlowHeadlossCurves, WeirDepthCoefficient, WeirSubmergence and VortexValves, each mapped to its editor form name. I'll also extend the comment so it stays an accurate list of what 137 covers. I'm keeping them in this existing map rather than writing a separate test, because the idle-driven open-and-check loop already does the work. The form names have to match the real classes exactly, since the test compares names, so I still need to check them. Both weir commands get their own entry because they open different forms.